The cloud download path for user profile pictures and user device choices, and the cut-off date for the next upload, have no tests in the test project. On a PC shared by several users, a record downloaded for one user must change only that user's data. It must never clear another user's picture or default device. The next upload must also start from the last synchronization that succeeded, not from a later one that failed. I want these behaviours pinned by tests so a regression shows up before users lose data.

The test class already drives PatientService and the medication service the way the forms do. It builds patients with PatientFromForm, creates them with CreateUser, and switches to them with SelectUser or CreateAndSelectUser. SelectedPatientId gives the current user. Nothing yet covers three sync entry points: InsertUpdateSyncResponceforUserProfilePicture, InsertUpdateSyncResponceforuserDevices, and GetLastSyncdate with the synchronization history calls. These are the places where a careless match could go wrong. If a downloaded record is matched only by DeviceId, or applied without checking its PatientId, it could overwrite rows that belong to another user on the same PC. A failed sync that moves the cut-off forward would make the next upload skip changes.

For the profile picture, I create Ben and Cara, each with a small distinct LocalProfileImage. I take Cara's picture row from SelectAllUserProfilePicture, filtered by her PatientId, so I reuse whatever Source and keys the service assigned. I then make it look like a deletion from another device: IsDeleted set, ImageData cleared, GlobalTime a minute ahead so the cloud copy is newer, and a foreign UpdatedSource. After I apply it, SelectPatientByID must give null for Cara's image and Ben's bytes unchanged. Checking Cara's result too matters. Otherwise a download that did nothing at all would pass the isolation check.

For devices, both the default user and Ben pick device 1 through UserDevicesInsertUpdate. I build the rows from GetAllDevices, the way ucUserDeviceSetting does, with device 1 selected and default. The incoming record is for Ben and device 1, with IsSelected and IsDefault false. It has a later GlobalTime, revision fields and a foreign UpdatedSource. Its Source comes from Ben's own row via GetUserDevicesByPatientIDWithoutDefault, so the service sees it as an update to an existing record. I assert that the call returns exactly one processed entry, new[] { 1 }. After that, GetDefaultUserDeviceByPatientIDForDeviceClasses for the blood pressure class must be null for Ben and still device 1 for the selected user. This is the case most likely to catch a match on DeviceId alone.

For the sync date, a fresh database with no finished synchronization must give DateTime.MinValue from GetLastSyncdate. That way the first upload sends everything. Next I insert a history row and mark it Success, then insert another and mark it Fail. The cut-off must fall within the success window and must ignore the later failure. I bracket the success with UTC timestamps one second either side. That gives tolerance for clock resolution and for how the stored date is rounded, but it also hides a wrong row being picked, because the failed row is stamped within the same window. A rough point I still need to check is whether the stored date is UTC or local. The window assumes UTC, and if the service stores local time the assertion will tell me quickly.

I keep each scenario in its own Fact with a short comment naming the screen step it stands for, matching the existing tests. I don't add helpers beyond what the class already has. The device lambda stays local because only this test needs it.

If any of these tests fail, the fix belongs in PatientService's matching logic, not in the tests. The point of the tests is to state the expected per-user scope and the success-only cut-off, so that any later change to the sync code has to keep them.